In the serial-number quantity report class, the local variables in GetDesignerDataSource and BeforePrint carry an unclear numeric suffix: the helper is named helper1 and the formatter is named formatter1. There is only one of each, so the suffix suggests a second instance that does not exist and makes the code harder to read. Give them plain descriptive names, and leave the report's behaviour exactly as it is.

GetDesignerDataSource builds a SerialNumberQtyFormHelper from the DBSetting, gives it a fresh SerialNumberQuantityCriteria, calls InquireReportBuilder and returns GetReportDesignerDataSource. BeforePrint creates a ReportFormatter from the report's DBSetting, registers formats for DocDate as a date and for Qty and SerialNoQty as amounts, then calls InitReport. Each method holds one local, named helper1 and formatter1. The "1" adds no meaning and makes a reader wonder whether a second helper or formatter was expected.

I'll rename them to helper and formatter, which reads cleanly. Both names are local to their method, so nothing outside these methods depends on them and no other file needs to change. I'll keep the comment tying the column names to the Master table, and leave the format strings, call order and return value untouched. A rename can't change behaviour, so I don't need a new test. I'll confirm that the project still compiles and that the designer data source and the printed column formats look as they did before.